Several names in the web image search component are misspelled. The accept button field is called AccertButton, and the caching switch is casheImages, documented only as "Determines whether CasheImages". They should be spelled correctly and documented clearly, so that tests, scene setup and future readers refer to them without confusion.

WebSearch exposes a public GameObject named AccertButton and a public static bool named casheImages. The button is the accept control that SelectImage hides while the preview loads and shows once the sprite is set. The flag gates whether loaded sprites are stored in and reused from SavedSprites. Both names are plain typos, and the flag's summary comment says nothing useful. I'll rename them to AcceptButton and cacheImages, and rewrite the summary to say that it controls caching of loaded images. No behaviour changes.

Since these are public members, every reference has to follow. That means the scene builder that assigns the button from the "AcceptButton" image, the online test that checks the button's active state after a cancel and before the preview arrives, and probably any other code or serialized scene data that still needs a look. The test's assertions stay the same apart from the name.